The reader for our key/value text format (';' starts a comment, '=' separates key from value, '[' opens a section) exposes the comment text as `QuotedField` and its shutdown method as `Close2`. Both names mislead callers: nothing here is quoted, and `Close2` looks like a leftover duplicate. Inside the reader, the helpers for peeking, reading, skipping and classifying characters have unreadable names, which makes the parsing logic hard to review. I want the public surface to read as `Comment` and `Close`, and the internals to say what they do, with parsing behaviour unchanged.

The reader walks input one cell at a time. `ParseCell` peeks at the next character before flushing the buffers. If that character is in the `separators` array (only `;`), it consumes it and collects the rest of the line into `quotedField`. Otherwise it skips leading tab, carriage return and space by recursing, returns on `\n`, hands `[` to a section-header routine, and sends anything else to the value parser. That parser reads up to the `=` delimiter, throws a parse error at end of line, then reads the value text and trims it. So the "quoted field" is really a comment, and `separators` really lists the characters that start a comment.

The problem is naming, not behaviour. `QuotedField`, `hasQuotedField`, `ParseQuotedCell` and `separators` describe the wrong concept. The private helpers `juywsUyk8D`, `uPwwDUSw2M`, `ofOwlECohN`, `Y4xwpaEUVc`, `cRgwjVbKXS`, `zPLwqbgvOn`, `HtKwHun0vn`, `zS7wGbFxCu` and `jeUw1JVmFj` have unclear names. I can tell what each does from how it is used: peek, read, skip, test for a comment start, test for end of line, test for the delimiter, read a section header, skip blanks, and read the value text. I'll rename them `PeekChar`, `ReadChar`, `SkipChar`, `IsCommentStart`, `IsEndOfLine`, `IsDelimiter`, `ReadSectionHeader`, `SkipBlanks` and `ReadValueText`. Their bodies stay as they are.

I could keep `QuotedField` and `Close2` as forwarding members next to the new names. But the class is internal and sealed, so every caller is inside this project. A clean rename keeps one obvious way to do each thing, and the compiler will point out every call site I miss. I'll also fix the doc comments that mention `Close2` and `QuotedField`, including the one on `ParseComment` about when the property stops returning null.

Other things have to move with the rename. The declarations of `quotedField`, `hasQuotedField` and `separators`, plus the helper method definitions, need renaming wherever they live in the partial class. Every caller of `QuotedField` and `Close2` in the project needs updating. Before renaming `Close2` to `Close`, I need to check that the class doesn't already define a parameterless `Close`, for example through `Dispose` or an interface. The odd name may have been avoiding exactly that clash, and `Dispose` also needs a look to confirm it still calls the right method.

Behaviour must not drift. In `ParseComment`, `hasComment` is still set before the loop. The character that ends the loop is still appended and removed only if the trim treats it as whitespace. `FlushCell` still clears all three buffers and resets `hasComment`. `Close` still flushes before the status becomes Closed. One thing to note: because `FlushCell` clears the flag, the `Comment` getter returns null after `Close`, while the doc says the buffers "read empty". That mismatch deserves a separate look, not silent handling inside a rename.

Tests should pin down that `Comment` is null for a plain `key = value` line. After a `; text` line it should return the trimmed text. Whitespace before `;` should still reach the comment branch through the skipping recursion. `[` should still route to the section-header path. A line with no `=` should still raise the parse error formatted with `=`. After `Close`, `CurrentField`, `RawRecord` and `Comment` should return exactly what the getters give today, and the status should be Closed.